The playtest controller has drifted out of step with the rest of the game. The movement playtest picks the mode that runs without spatial queries by a different name than the scenario harness uses, so the two can disagree about which mode is the full-scan baseline. The benchmark setup and the placement checks are still called with options that no longer fit. There is also no complete test of whether a screen point lands on the HUD, so taps on the minimap, top-bar buttons, dock or construction controls can also act on the world. Bring the controller back in line and stop clicks on HUD controls from falling through to the world.

In StartMovementPlaytest the world's pathing flags follow the chosen GroundMovementMode. DirectFirst turns on the direct ground shortcut and TrafficAware turns on traffic-aware cost. Spatial queries, though, are switched off only for EmberAdaptive. The scenario harness does the same job and treats the baseline as the one mode without spatial queries, and the baseline is now called FullScan. A manual playtest and a scripted scenario should configure the world the same way for the same mode. So the playtest should disable spatial queries for FullScan, and its comment should say so. Otherwise the adaptive mode would be measured with queries off, and the playtest and harness results could not be compared.

The benchmark setup still passes enableRuntimeFaults: !manualInspect, and the comment says runtime faults are off for manual inspection. What manual inspection needs is for the benchmark not to issue orders by itself, so the user can command the units. I'm passing autoIssueOrders: !manualInspect instead. That probably matches the current GroundMovementRandomBenchmark.Setup signature, but the name needs a check against it. The other arguments stay the same: the clamp to 20..200, seed 4242, 30, 0 and obstacleCourse. I'm rewriting the comment to match.

UpdatePlacementPreview and TryPlaceAt both call World.CanPlace with ignoreAchievement: true. I'm dropping that argument so the preview and the click run the same default placement check. The two calls must stay identical, or the preview could show green for a site the click then rejects. I still need to look at CanPlace to confirm the argument is gone and see what the default now checks.

The larger piece is the screen-point hit test. The parameterless OverUI() forwards Input.mousePosition to an overload that takes a Vector2, and that overload has to answer for every HUD control. The HUD draws on a canvas 1440 units wide with its origin at the top left, while screen pixels start at the bottom left. So I scale by Screen.width / 1440, flip y, and take the canvas height as Screen.height / scale. After that the checks are rectangle tests: the minimap frame, the match-settings button, fixed rects at 1200,18 and 1315,18 for SOUND and PAUSE, and the camera tuner frame only while View.CameraTunerOpen. The open dock is a corner test against CommandDockWidth and CommandDockHeight, and it counts only while ShowCommands is set. The remaining panels are handled by BattleHud's own tactical-control, building-context and production-panel tests. The production panel counts only while the dock is showing unit production, not while the construction list is open. I'm choosing to reuse BattleHud's frames and predicates rather than copy their geometry here, so the two can't drift apart. The SOUND and PAUSE rects and the construction controls are the exceptions and stay hard-coded.

The construction controls are the fiddly part. While the list is shut, its shortcut sits at the bottom left of the safe area, so its top edge depends on Screen.safeArea.y. I treat the screen as touch on mobile platforms or when Screen.height is 800 or less. On touch screens the shortcut is taller, and its hit area reaches another 54 units up so it is easier to tap. While the list is open, only its close button counts: 120 square on touch, 96 otherwise, placed 12 in from the right edge and 32 up from the bottom. If there is no BattleHud component, the test returns false so clicks still reach the world.

A test should set a known screen size and check points in each region, for example a tap on PAUSE and one inside the minimap. It should check the camera tuner both open and closed, and the construction shortcut against the close button as ConstructionListOpen flips. It should also confirm that the extra 54 units of shortcut reach apply only in touch layout, and that a point over open ground returns false.